The topics-after-sign-in test reaches straight into Firebase to unsubscribe every topic on the device before it starts. That ties the test file to the messaging SDK and to leftover device state. The test should check topic subscriptions through the app's own log alone.

Today `Topics_AfterSignIn_GeneralUserSchoolAndEachCourse` first loops over `FirebaseMessaging.Instance.Topics` and calls `UnsubscribeFromTopic` on each one. The comment says this is there because the device's topic set outlives a test. It is the only reason the file imports `Firebase.Messaging`. But the assertion never looks at the device's topic set. It reads `Phone.Log`, filters the "[topic] subscribe " lines and strips that prefix. So what it checks is the subscribe calls the app makes in this run, not what the device held before.

I am dropping the cleanup and the import rather than moving them into a shared setup, so the test depends only on the phone log. One edge case still needs a look. If the app skips subscribing to topics it thinks are already subscribed, or if the log persists across tests, the expected list could come up short. I will confirm that sign-in logs every subscribe and that each test starts with a fresh log.

Meanwhile the sign-in helpers in the other test classes are being merged into a shared `SignInToGalvaTor`. This file's `SignIn()` call probably needs checking against that too.